The quest sidebar lets the player start a quest while that same quest is already active. Today only an Available state blocks the start button. An already-running quest should also block it, so players cannot launch a quest twice or reset one that is in progress.

The property computes questInProgress by looking up quests.GetQuest(Quest). It treats the quest as blocking only when the lookup is non-null and its State equals QuestStateEnum.Available. It then returns true only when nothing is in progress, CanStartQuest holds, and globalViewModel.CanShowPhone is set. So once a quest moves from Available to Active, the check passes again and the start option comes back, which is the bug.

The smallest fix is to widen the state test so that Active also blocks the start. I'll update the comment so it matches the new behaviour. All other states, and a missing quest, should still allow the start. I'm not touching CanStartQuest or CanShowPhone. The repeated GetQuest calls could be cached in a local, but I'll keep the existing shape. A test should check that the property is false for Available and Active, and true for other states and for a null quest when the other two conditions hold.